The order processing code no longer compiles. Several files import `OrderService.Data.OrderCommReqAndRes` as if it were a namespace. Some also carry imports that are stale or don't resolve. Calls such as `CrmDeal.CheckCRMJYBZIsExist` pass arguments with `ref` where the callee apparently expects `out`. The project needs to build again without changing how refunds and cancellations behave.

The file opens with `using OrderService.Data.OrderCommReqAndRes;`, but `OrderCommReqAndRes` is probably a class that holds the request and response types, not a namespace. A plain using directive can't import a type. `using static` brings its nested types into scope, and the sibling files are getting the same fix. Several other imports look dead or unresolvable: `StimulsoftPubApi`, `OrderService.Order.SaveOrder`, `OrderService.Promotion`, `GoodsService.Query` and `GoodsService.Proc`. I'll drop them, but I still need to confirm that nothing in this partial class uses a type from them.

On the refund-save failure path, the code calls `CrmDeal.CheckCRMJYBZIsExist(..., ref crmMsg)` to look for an outstanding cancellation flag in the loyalty system. That method probably declares the message parameter as `out`, so `ref` doesn't compile. Switching to `out` means the callee must assign `crmMsg`, and any earlier value is ignored. The path still returns false either way, so the behaviour stays the same. The same `ref`-to-`out` mismatch exists at other call sites, such as `QueryMember_MaoKu` and `BasePayment`, and those need the same treatment. A check should confirm the build succeeds, and that a failed refund save still triggers the flag check and returns false.